Ticket-tracker markers such as "// Begin #1229-STGY" / "// End #1229-STGY" are scattered through the ChrBall partial class files. They reference internal issue numbers and initials, give readers no useful context, and clutter the code. They should be stripped so that only meaningful comments remain.

In MaskHuntingInfo, the fields maskMovement, FaceHumanList, FaceList, yRange and xRange sit between a "Begin #1229-STGY" and "End #1229-STGY" pair. Those two lines say nothing beyond a tracker reference. The Japanese per-field comments are what actually explain the fields, such as the list that holds the maskAnime_field() coroutines. So I'll delete the two marker lines and keep the field declarations and their inline comments exactly as they are. Nothing executable is affected.

The same cleanup runs across the other ChrBall partial files. In most cases I only drop the ticket number and initials, like "#2093[CRF]", and keep the descriptive skill name where the Begin/End text carries one. A pair with no description at all goes entirely, as it does here. Since only comments change, the one check needed is that the project still compiles with identical behaviour. A search for any leftover "#nnnn"-style markers would also confirm the sweep is complete.